Some names in the scheme rendering code are misleading. A local in an element's drawing code carries a stray "1" suffix when there is only one radius. The list in the scene painting code that gathers permitted-ground highlights is called as if it held highlighted placards. Rename both so readers aren't misled. Drawing behaviour must not change.

In the element's paint branch, the code computes (SchemeBusBarWeight - 1) / 2f into radiusFree1. It then fills a background-coloured circle of that radius at the origin, which cuts a hole slightly narrower than the busbar. The variable is only used once and has no sibling, so the "1" suffix suggests a second radius that doesn't exist. I'll drop the suffix to make it radiusFree and update the single DrawCircle call. The arithmetic, paint colour and fill mode stay exactly as they are.

The scene's paint routine has a related problem. Its placardsHighlighted list collects elements for which ShowPermittedGrounds is on, IsGroundPermitted is true and HasGroundPlacard is false. Those elements are specifically the ones without a placard, and the list is later used to call PermittedGround.Paint. Renaming it to permittedGroundElements makes it match the other lists in that routine, such as extraBindingElements. This is a pure rename, so output should be pixel-identical. At most a rendering comparison could confirm nothing shifted, and a build check covers the rest.